A table name that includes a schema, such as "dbo.Orders", is only escaped when a normalization setting is on, and then through a general formatter. Dotted names should have each part bracketed by default, plain names left untouched, and users need a way to switch this off.

Today the table-name setter calls ComputeEscapedTableName only when normalizeTableName is set, and that method runs NameFormatter.Format on the whole TargetName. IsPrefixed is then true whenever ResolvedName differs from TargetName. So escaping depends on a flag that has nothing to do with whether the name has a schema, and how the result looks is left to the formatter. I want the decision to depend on the name itself. A name with a dot gets brackets around each part, so "dbo.Orders" becomes "[dbo].[Orders]", and a name with three parts is handled the same way. A name without a dot is kept as it is. I am putting the check in this method rather than relying on the formatter's behaviour. The step runs unless DisableDotCheckForEscapeTableName is set, which gives callers the opt-out.

IsPrefixed now follows directly, true only for dotted names. One case still needs a look: names the caller has already bracketed would get a second pair of brackets. Tests should cover a dotted name, a name with several parts, a plain name with IsPrefixed false, and the opt-out, where ResolvedName is not computed here. Other callers of normalizeTableName also need checking.